In the priority-download branch, the event-threshold lowering loop copies its computed value into a second local that does nothing. The redundant copy should go, so the loop reads plainly while still lowering each resource's EventThreshold exactly as it does now.

When PriorityDownload is set, the loop over FlattenedResources computes requiredThreshold as (1 / r.bites) times TotalBiteSize. It then copies that into newEventThreshold. If r.EventThreshold is strictly greater, it assigns the copy to r.EventThreshold, so a smaller value that is already there is kept. newEventThreshold never differs from requiredThreshold. It is just noise that makes a reader look for a second rule that does not exist. I could fold both into one fresh variable, but requiredThreshold already names the value well and the comment inside the loop explains it. So I drop newEventThreshold and its declaration and compare and assign requiredThreshold directly.

Behaviour stays the same. The comparison is still a strict greater-than, so equal values are left alone. A zero r.bites still gives an infinite required value, which never lowers the threshold, and that needs no new handling. A test should confirm the existing behaviour. A 1 MB resource in a 10 MB set with a higher threshold ends up at 10. A resource whose threshold is already lower keeps it. Nothing changes when PriorityDownload is off.